When a LEM component reports an error, the alarm raised for it is cleared again straight away. Active errors therefore do not stay in the active alarm list, and the history records them as ending when they began. Alarms should stay active until the error goes away or is reset.

Right after the creation call that takes lemErrorServerTextID and lemGroupServerTextID, the code looks up FAST.UI.Runtime.LEMService.DynAlarmsIdList for an entry whose EventId is lemErrorDefText + "_" + lemComponent.IID. If it finds one, it calls GetActiveAlarmsAsync, and if that ID is active it calls ClearAlarmAsync with lemComponentUpdateDateTime and _lemUserInfo. The key is the same identity the new alarm has. So if creating the alarm registers it in that map, which I need to confirm but think is probably the case, the check finds the alarm it just raised and clears it at the same timestamp. Tightening the condition would not help, because it has no way to tell a stale alarm from the fresh one. Clearing belongs only on the path where the component stops reporting the error, or on a reset request.

I am removing the block. I still need to check that idDyn and success are used elsewhere, so no unused variables are left behind. A test should show that a raised component alarm stays in __FAST.LEM.CurrentAlarms and the active alarms until __FAST.LEM.RequestReset is set, and that the reset still empties both.